The variable names in the title-matching code of CustomTitleRetreiver no longer fit what they hold. The match against a rule's TitlePattern is called includeMatch, and the match against its FallbackPattern is called excludeMatch. Nothing is being included or excluded: the second pattern is a fallback used to find the document name. The parameter of GetRuleColumn is called lines, but it holds the columns of one rule. These names mislead anyone reading or changing the rule logic. Rename them to match their roles, with no change in behaviour.

GetDocument matches the window title against rule.TitlePattern. If the match succeeds and there are at least two groups, it takes the first capture group that is not blank after trimming as documentGroupName. In another branch it does the same with rule.FallbackPattern to get documentName. The match objects are named includeMatch and excludeMatch. That wording suggests filtering rules, but the code only pulls out names: excludeMatch never excludes anything, it supplies the fallback document name. GetRuleColumn(string[] lines, int index) returns the trimmed entry at index, or null when the entry is missing or only whitespace. Its doc comment says that null is what selects plain matching over replacement. The array holds one rule's columns, not lines of text, so lines is also misleading.

I want a pure rename: titleMatch for the TitlePattern result, fallbackMatch for the FallbackPattern result, and columns for the parameter. These names follow the rule's own property names, TitlePattern and FallbackPattern, so a reader can link each match to its pattern at once. I am not restructuring anything, for example by pulling the two near-identical "first non-blank group" loops into a helper. That would mix a behaviour-bearing refactor into a naming cleanup and make review harder. The conditions (Success, Groups.Count >= 2), the loop from index 1, the trimming and the bounds check in GetRuleColumn all stay exactly as they are.

GetRuleColumn is internal static and is probably called from the rule parser and perhaps from tests. Those callers pass arguments by position, so renaming the parameter should not affect them. I still need to check for any named-argument use (lines:) elsewhere in the project. The existing tests should pass unchanged. If coverage is thin, a test can pin down two things: a title whose first capture group is blank still yields the next non-blank group, and GetRuleColumn returns null for a whitespace-only or out-of-range column.